A conventional group that is still in setup has its filters locked. The filter settings and the video filter come up read-only, even though setup is exactly when a user should be configuring them. They only need to be locked in the software-only analysis state. A new conventional group in setup should have editable filters with the video filter on. Switching the inspection technique to TOFD and back to standard should also restore the standard gain and a shear wave.

Right now IsVideoFilterReadOnly treats State.Setup as the software-only state, and IsFilterReadonly returns true whenever _currentState is State.Setup. The beam-delay clearing path also throws a StateConstraintViolationException in Setup. So a group being configured in setup cannot touch its filters, which is backwards. The state where no hardware is involved and these values should be frozen is analysis. I am changing the three checks to compare against State.Analysis and updating the comments to match. The video filter keeps its other condition: it is still read-only under RF (NoRectification), whatever the state. I am not adding a second state check, because the read-only rule really is tied to one state, and that state was simply wrong.

The test builds a ModelEnvironment, adds a conventional probe assembly with a receiver, and takes the last group. It asserts that the video filter is enabled and that neither IsVideoFilterEnabled nor Filters is read-only. It also guards the technique round trip. Switching the InspectionTechnique to Tofd and back to Standard should leave AcquisitionGain at 20 dB and the velocity wave type at Shear. This probably depends on the TOFD switch being reversible once setup is editable, which still needs a look. Other callers that expected Setup to be the locked state also need checking.